The GUI scripts type their callback fields and parameters with opaque names from a CompilerGenerated namespace, such as ap and aq. Nobody can tell what signature a panel's draw event or fade-end callback expects without looking up the declaration. The callback types should carry meaningful names, so code that wires up handlers reads clearly and is easy to maintain.

Today cGUIPanel declares m_OnDrawEvent as CompilerGenerated.ap, which is a void delegate taking a cGUIBase and a Rect. It declares m_FadeInAndFadeOutEnd, and the OnEnd parameter of the FadeInAndFadeOut overload, as CompilerGenerated.aq, a parameterless void delegate. The names say nothing about purpose. I plan to declare descriptively named delegates with the same signatures at global scope, DrawEventCallBack and EndCallBack, and switch the panel over to them. Only the type names change, not the shapes, so handlers keep working as they are. Callers that construct these delegates explicitly, like cGUIAllianFlag's new CompilerGenerated.ap(this.Drawflag), break unless they change together with it.

Renaming in place is better than adding aliases. The CompilerGenerated namespace goes away entirely, and the wrapper classes like ad and aa go with it. Sites using them should build cGUIEventHandler or cBattlePrefabLoadCallBack directly. The other CompilerGenerated delegates need matching renames in the same step. The real test is that the project compiles with no CompilerGenerated reference left. Beyond that, a panel's draw event and the fade-end callback should still fire as before.